The web viewer cannot prompt for a missing parameter value. When a report's record filter needs a parameter that nobody has supplied, as with Least in Reports/OrdersOver.rptx on examples/WebSite/Prompting.aspx, the report source's DoParameterPrompting just throws NotSupportedException. The only way to get a value in is to hard-code it in the page. The viewer should instead show the prompting page for the missing value after the database logon. If that page is answered with nothing, it should come back again with the reason. A real answer should show the report, and the parameter panel should still work afterwards.

Right now the report source turns the engine's missing-parameter COM error into a ParameterFieldException, and DoParameterPrompting throws NotSupportedException. The prompting example therefore only works because Least gets a value elsewhere. The test class summary says it comes from the page's markup as 100. The current test logs on and expects the parameter panel with 180.00 straight away, then drives the panel. It never sees a prompt. Since the goal is for the page to prompt for Least, its markup probably has to stop supplying that value; I still need to check that. Once that happens, the first page after logon has to be a prompting page.

The report source can lean on the engine's prompt engine rather than building HTML in the viewer. With no feedback on the request, it returns the engine's HTML prompting page for the parameter fields. With feedback, it hands that to the engine's ProcessFeedback. The result is either the answered fields or the page again carrying the engine's message. The viewer side needs work as well. In the logon branch of event handling, the param component is currently thrown away after HandleEvents. After handling the event, I keep the component and, if it NeedsRendering, make it the active prompt. Rendering then has to skip the report whenever a prompt is active, not only when ReportSource is null. Otherwise the refused page and the report would both try to draw.

For the test, I add a small helper that posts a prompt-engine answer the way the page's script would. It sends crprompt pmtEngine with isFullPrompt true, a ValueID of "p0=" plus the value, and the ContextID read from the hidden ContextIDviewer field, with both values URI-escaped. The edge case that matters is an empty answer. It must come back as the page with "The parameter Least has no current value." and not as a report or an error.

The test should then pin down the whole sequence. After logon comes the prompt, which carries the label "Least amount". An empty answer is refused. Answering 200 gives the report with the parameter panel, showing 610.00 and not 180.00. Setting 100 through the panel brings back 180.00. Finally, an empty panel value leaves the report at its current value, so 180.00 stays. That last check keeps the earlier behaviour, where an empty panel value does not change the report.